When a player rebinds a skill key in the settings and then starts a game in the same session, the new key has no effect and the old default still triggers the skill. The rebound key should be the one that works right away, and the settings screen should show it. Right now players have to restart the game to play with their own bindings.

The key bindings are built in XMLGameDataMgr. It reloads operationKeyCodeData from XML and, for each saved entry, appends the matching KeyCode to keyCodeslist. Nothing empties the list first, so reloading after a rebind leaves the original bindings at the front. The new ones only pile up behind them. Anything that reads by index probably still gets the old Q for Skill1 and never sees K. Clearing keyCodeslist at the start of that load fixes it: each call then rebuilds the list from what is saved now. The comment above it has to change too, since it says results are appended. I'd rather do this than dedupe or patch individual indices. A name that matches no KeyCode still adds no entry, though, and that would shift every later index. That case should probably get its own look.

In FaultTests I'll add a test for the whole flow. It opens Settings, then Operation, clicks Skill1Key, presses K and saves. Then it creates a character and presses Q. The Player001 animator should have no Skill1 parameter. After pressing K and I, Skill1 should be true. Skill1NameValue should read "K". The header comment gains issue 8.